The main menu has no way back. Once a sub-menu such as Credits has slid in, the player can't return to the main screen, and the multiplayer label isn't refreshed when menu state updates, so it can show stale connection status. Both hurt basic navigation.

Each sub-menu event, CreditsEvent for example, probably starts a coroutine named by lastMovedMenu to slide its panel in. Nothing reverses that, so the player gets stranded. I'll add a public back handler. If lastMovedMenu is non-empty, it runs the same coroutine with false to slide the panel out, then clears the name. After that it calls moveMainMenu(true), MenuAnim(true) and TitleSelector(0) to restore the main screen and its title. Calling the named coroutine again is simpler than keeping a separate close routine for each sub-menu. The empty-string check stops a back press with nothing open from starting a nameless coroutine.

Where the Disconnect and PlayDuel visibility gets updated, I'll also call Multiplayer.Instance.MultiplayerLabelText(), so the label follows connection state. Whatever button raises the back event still needs wiring. I'd test that back from Credits hides the panel, empties lastMovedMenu and shows title 0, and that a second back press is harmless.